When a device identification file has an XML comment inside its OnlineParameters section, loading it fails. A comment next to a parameter is harmless, so the file should load normally: the comment should be ignored and the parameters around it should still be read.

When the identification XML is parsed, the code walks the OnlineParameters element with a foreach typed as XmlElement over the element itself. That foreach casts every child node, so a comment node, which is not an XmlElement, fails the cast and the whole parse breaks. The existing comment in the code even notes this. I plan to enumerate ChildNodes.OfType<XmlElement>() so that comments and any other non-element children are filtered out before the cast. I prefer this to a per-node type check inside the loop because it keeps the loop body as it is, and the case-insensitive "parameter" name match stays where it was. I also need to update the code comment so it says non-element children are skipped.

The test should use TryCreateFromXmlText with a comment placed before a Parameter element. It should check that parsing still succeeds and that GetMenuAndParameter("Speed") on OnlineServiceParameters returns menu 1 and parameter 20. That shows the element after the comment is still picked up.